The default ambient colour for lights is written as a raw four-channel value (255, 255, 255, 255) in both the light init settings and the light itself. It should read plainly as white, so the intent is obvious and the two defaults can't quietly drift apart.

Both LightInit and the light class set Ambient's default by calling CSUtility.Support.Color.FromArgb(255, 255, 255, 255). That is opaque white, but a reader has to decode the argument order to see it. Because the same literal appears in two places, anyone changing one default may well miss the other. I want to use the named CSUtility.Support.Color.White. I'm assuming it is fully opaque white, which matches the current value, but I need to check how White is defined in CSUtility.Support before relying on that.

I could add a shared constant for the default ambient colour. But the named colour already says what is meant, and Intensity and ShadowType keep their own inline defaults, so that would add indirection for nothing. The other defaults in these classes stay as they are. A test should check that a new LightInit and a new light both report an Ambient that equals the old FromArgb(255, 255, 255, 255), with every channel at 255.